The settings menu in the plank-based drop-down does not work. Several plank-menu methods still throw a "not implemented" exception: setting up the planks for a mode, reacting to a plank button hit, and setting the hand and audio labels. Opening settings, the profile planks, pause or any level-end planks therefore crashes. The plank menu should show the planks for the requested mode and only those. Its buttons should be live, and the reward, points and profile texts should be filled in. The settings planks should show the current handedness and audio setting, and the plank sound should replay when a plank button is hit.

At present every entry point on MenuPlankData that a plank menu needs throws NotImplementedException tagged "job 10": SetupMenuPlanks, OnMenuPlanksButtonHit, SetRightHand and SetAudioEnabled. The class holds only menuPlankMode and planksDownPrefab. GlobalObj now drives the plank menus each frame through UpdateDropDownMenu. MainMenu's Settings button calls StartDropDownShow with PLANK_SETTINGS. So these methods are on the live path, and the menu cannot open until they do something.

To set up a mode, the data object has to know which planks belong to it. I'll give it an array of plank GameObjects indexed by MenuPlankMode, sized up to PLANK_SHOP. Several modes can point at the same object: the challenge and endless pauses share the pause planks. The boot code fills the array. A null slot means MainMenu handles that mode itself. SetupMenuPlanks records the mode and deactivates every slot. Next it chooses the button set: settings data and names for PLANK_SETTINGS, profile for PLANK_PROFILE, and paused for everything else. The paused names are "Menu", "Next", "Restart", "Resume", and waitForBlinkButton indexes them, so every pause and end mode shares that list. It then resets buttonData to a fresh array sized to the names and sets pressedButton to -1. I do that reset before the null check on the planks, so a mode without planks still clears stale button state. If the slot is null it returns there. Otherwise it activates the planks and binds buttons with RecursiveInitializeCustomMenu.

For the texts I look up named children "Reward", "Points" and "Profile" and skip any that are absent. Different plank sets carry different subsets, so it's better to try all three than to branch per mode. Reward comes from coinReward and points from levelPoints. The profile line is the localized #PROFILE_INFO format filled with the player's level, coins and star count. Only in settings mode do I refresh the hand and audio labels from the profile.

SetRightHand and SetAudioEnabled write to two TextMesh references that the boot code takes from the settings planks' Hand/Text and Audio/Text. The hand label is #HAND_RIGHT or #HAND_LEFT. Audio has three states: music on gives #AUDIO_ALL, sound only gives #AUDIO_SOUND, neither gives #AUDIO_OFF. Both methods guard against null meshes. OnMenuPlanksButtonHit replays the planks sound. I split that into PlayPlanksSound, which checks that the prefab and its audio exist and that the profile has audio enabled.

A test should open each mode and check three things. Exactly one plank set is active, or none for modes without planks. The button array length matches the chosen names. pressedButton is -1. In settings, toggling hand and audio should change the labels to the right keys. Pause variants that share planks should not leave those planks hidden after setup.